Error handler priorities are hardcoded integers scattered across handler classes (0, 50, 200, 1000). Several handlers share 50 with no shared reference, so the relative ordering is hard to see or adjust safely. Centralize these priorities so the ordering lives in one readable place.

Each handler defines Order with a literal. In this file the bad-request handler returns 50, and so do the forbidden and not-found handlers. The offline handler uses 0 so it runs before the specific API handlers, unauthorized uses 200, and the common catch-all uses 1000, described as the highest value so it runs last. Nothing links these numbers, so adding or reordering a handler means hunting through files and guessing where the gaps are. I want named constants in one static provider under the Providers.Errors namespace. Every handler, this one included, references its own named order there instead of a literal.

I keep one constant per handler, such as BadRequestOrder, rather than a single shared value for the 50s. That way each can be tuned independently later. For now they should keep their current values so dispatch behaviour doesn't change, which means tied handlers stay tied. That matters because whatever tie-breaking the dispatcher uses still applies and probably deserves a look. A test should check that the constants equal the old numbers and keep offline lowest and default highest.